Scripted triggers can require the player's level to compare against a set value, using a comparison type such as less than or not equal to. There is no single place that evaluates such a comparison between two integers. Each check must apply the chosen comparison the same way, in a clear operand order.

MathUtility already has the ComparisonType enum, which the scriptable trigger code uses as global::MathUtility.ComparisonType, with EqualTo as its default. Nothing in MathUtility evaluates two integers against it, though. Without that, each caller has to write its own switch over LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo, NotEqualTo and EqualTo. That invites mismatched operand order or a missing case. I add one static helper next to the other math utilities so the level requirement check, and probably others, can share it.

The main thing to fix is operand order. The left value stands to the right one as the comparison says, so LessThan means left < right. The doc comment states this. EqualTo falls into the default branch, so any unlisted enum value also means equality rather than throwing. Callers such as ProfileMeetsRequirements still need a look to confirm they pass the player's level on the left and m_RequiredLevel on the right. A test should cover every comparison type with left below, equal to and above right, and should fix the argument order.